Remote deployment over FTP is unreliable. Uploading a file reconnects when the link has dropped, but deleting a remote directory does not, so it fails after an idle disconnect. The check for whether a remote directory exists resolves paths against whatever directory the FTP session happens to be in, not the remote directory the user configured, so it can answer wrongly. Comparing two local files can also leave them open if hashing fails, which locks them. These operations should reconnect as needed, resolve paths consistently, and release file handles.

PutFile checks `exFTPConnection.IsConnected` and calls Connect inline, while DeleteDirectory goes straight to its work and fails if the session has dropped. I want one helper, CheckConnection, that every entry point calls before touching the connection. PutFile uses it in place of its inline block, and DeleteDirectory calls it first inside its try. I still need to look at the other public operations to see whether they guard the connection the same way, so the behaviour is consistent everywhere.

The directory-exists check builds its path from `exFTPConnection.ServerDirectory`. That value reflects the session's current working directory, which earlier operations may have changed, and reading it needs a live connection. Its own trace message already uses `this.directory`, so basing `cwd` on `this.directory` makes the check agree with what it logs and with the user's configuration. One edge case: the trailing-slash fix reads `cwd[cwd.Length - 1]`, which throws on an empty string. DeleteDirectory guards against an empty `this.directory`, but I need to confirm this method does too.

FilesEqual opens two streams and closes them by hand only after both hashes are computed. If the second open fails, or either ComputeHash throws, a handle leaks and the file stays locked. Nested using blocks fix this, with the hash buffers declared outside so the comparison after them is unchanged. Tests should check three things: that a file can be deleted right after FilesEqual, including when the other path does not exist; that the existence check follows the configured directory after the server's working directory has changed; and that DeleteDirectory succeeds after a forced disconnect.